When someone types an invalid email address among the invitation recipients, the dialog only moves focus back to that box and nothing happens. No message says what went wrong. The user should be told that the address is invalid and shown which text caused it.

Right now CollectRecipients walks the recipient boxes, and at the first text that fails MiscIO.IsEmailAddress it calls box.Focus() and returns false. The caller probably just stays in the dialog, so the user sees the cursor jump with no explanation. That is confusing when several addresses are entered, because it is not obvious which one was rejected or why.

I will show a warning MessageBox at that point, owned by the dialog. It uses the translated Key_InvalidEmailAddress text, then SNTransString.NewLine, then the offending address, under the dlg_title caption. The focus move and the false return stay as they are, so callers need no change. I will also update the doc comment to say the method reports the problem itself. I still need to check whether any caller already shows its own message on false, so the user doesn't get two. A test should pin down that a bad address shows one warning naming that address, focuses its box and returns false.